Outbound transfer allocation misbehaves in several ways. A detail whose SKU has no entry in the allocation-rule list crashes the run. With pack-size rounding, a need of 10 to 19 against a pack of 10 allocates nothing. Under allocate control "10", a pick that exactly fills the order is dropped. A pick rejected for over-tolerance still counts as allocated. Saving crashes when there are no pick lines, and lines without a transfer ID can be saved or valid lines skipped. Allocation should fill orders correctly and keep its figures consistent with what it writes.

The allocation loop looks up each detail's rule with `list.FirstOrDefault(f => f.SKU_ID == item.SKU_ID).ALLOCATE_RULE_ID`. When no entry matches, that dereferences null and the whole run fails. I'll use a null-conditional so `ruleid` becomes null and the detail goes on to `PublicAllocateFunc`. I still need to check what that method does with a null rule id. It should return an empty dictionary so the `pickresdic.Count` check skips the detail, not throw further down.

In the pack-rounding branch, `thisinvpackmin` and `qtypackmin` are floors of stock and need divided by `packqty`. The guard is `> 1` on both, so each side needs at least two whole packs. A need of 10 to 19 with packqty 10 gives `qtypackmin` of 1, `pedict` stays 0, and the stock row is skipped. One whole pack is a valid allocation, so the bound should be `>= 1`. A need of 1 to 9 still gives 0 packs and is still skipped, which is correct for whole-pack rounding. I'll update the comment to say so.

For control "10" without the difference check, the code stops when allocated plus this pick, minus ordered, is `>= 0`, and it does not record the pick itself. A pick that lands exactly on the ordered quantity is thrown away, and the order ends short. Changing the test to `> 0` stops only when the pick would overshoot. An exact fill then falls through and is recorded like any other pick.

In the tolerance branch, when `diffqty2 < 0` the code does `continue` with no pick line and no stock movement. The existing comment says the allocated quantity already includes this pick, so `OTRANSFER_ALLOCATED_QTY` overstates what was really allocated. Dropping the `continue` would write an over-tolerance pick, which is not wanted. Instead, before continuing I'll take `pickde.OTRANSFER_QTY` back out of `OTRANSFER_ALLOCATED_QTY` and add it back to `qty`. Earlier code probably subtracted it from the remaining need in the same step, so both figures should be restored. I need to confirm `qty` really was reduced before this point, or the restore would inflate the remaining need.

At save time, `pdetails.FirstOrDefault().OTRANSFER_ID` throws on an empty list. It also decides for the whole batch from the first element only. If the first line has no transfer ID, every line is skipped. If it has one, lines without an ID get inserted too. I'll check whether any line has a non-empty `OTRANSFER_ID` and add only those lines, which handles the empty case as well.

Tests should cover these cases:
- A detail whose SKU is missing from the rule list does not throw and allocates nothing.
- With packqty 10, a need of 10 to 19 allocates one pack when stock allows, and a need of 5 allocates nothing.
- Under control "10", a pick that exactly reaches the ordered quantity is recorded, and one that would exceed it is not.
- An over-tolerance pick leaves both the allocated quantity and the remaining need unchanged, with no pick line written.
- An empty `pdetails`, and a list mixing lines with and without IDs, save only the lines that have IDs.